Quote pages in SelreVel.Quotes never react to instrument or quote macro updates. Real-time field changes and macro expansions are dropped, so a page's quotes stay stale and its macros never turn into instruments. Every meaningful change should be handled, and only empty notifications ignored.

In both the instrument-changed handler and the quote macro handler, the code reads e.WhatChanged and returns early when it is not NONE. That guard is inverted. Every event that actually reports a change, such as INST_DATA for an instrument or STATE for a macro, is thrown away. Only NONE events reach the switch on e.State or the STATE_READY branch, and NONE carries nothing worth acting on. The fix is to flip each comparison to equality, so the handler bails only on NONE.

I'm keeping the early return rather than filtering on specific change kinds. The switch on state already decides what to do, and an allow-list would need updating whenever a value is added to ChangedVals. Subclasses that override OnInstChanged and then call the base, like a test page that queues INST_DATA events, still work unchanged. A test should pin this down: watching a symbol's LAST field should update the page after a trade, and a macro reaching STATE_READY should add its SortedInstruments to the page.